The Controls sample page exercises the data form, editors and popup, but it has no list control. We cannot see or check how a grouped, swipeable, reorderable list behaves alongside the other controls on Android. Please add a small menu of dishes to the page. Group the dishes by first letter, and a tap on a group header should collapse or expand it. A dish swiped one way should offer a Star action, and a full swipe the other way should remove it at once. Dishes should be reorderable by dragging, with Tiramisu staying fixed. Every tap, star, removal or reorder should be reported in the status line.

Today the page builds a `Booking` data form with a save button, then appends the shared `status` label and wraps everything in a `ScrollView`. Each interaction reports through `Show(tag, value)`. No collection control appears anywhere, so I want to add a `DXCollectionView` right after the save button and before `status`, so that the status line stays last. That needs `DevExpress.XamarinForms.CollectionView` imported. The package also defines its own `SwipeItem`, which would collide with the Xamarin.Forms one, so I alias `SwipeItem` to the CollectionView type.

I plan a minimal `Dish` class with a `Name` property. Its `ToString` returns the name, so that `string.Join("/", menuDishes)` and `Show("star", e.Item)` print readable text. The source is an `ObservableCollection<Dish>`. Removal from the swipe handler and reordering by drag both go through it, so one `CollectionChanged` handler can report the current order in both cases. That is simpler than hooking each gesture separately.

Grouping uses a `GroupDescription` on `Name`. I'm assuming the first-letter grouping and the collapse on header tap are what the control does for that field; this still needs checking when the page runs. Pizza, Pasta and Ravioli, Risotto share initials, so I can see whether the groups form properly. `FullSwipeMode.End` with Remove in `EndSwipeItems` and Star in `StartSwipeItems` gives the swipe behaviour asked for. The `DragItem` handler sets `e.Allow` false for Tiramisu only.

One edge case is dragging within or across groups, since the reorder has to land in the underlying collection for the status text to change. Another is swiping the last dish of a group away. A test should pin down four things: removing a dish reports the remaining names, dragging reorders and reports, Tiramisu cannot be dragged, and tapping a dish reports its name.